The ISO 8601 formatting helpers for DateTimeOffset, and their DateTime and string counterparts, can only be called as static methods. This makes call sites wordy. Users want to call them fluently on the value itself, e.g. value.ToIso8601(), while existing static calls keep working.

Today ToIso8601 takes a DateTimeOffset, or a nullable one, as a plain static parameter. The nullable overload returns null when there is no value and otherwise delegates to the non-nullable one. The non-nullable one formats with an invariant-culture pattern that keeps the offset and prints fractional seconds only when they are present. I want instance-style calls. Adding the this modifier to the first parameter of each overload does that without touching behaviour, and static call syntax stays valid. The containing class must be a static, non-nested, non-generic class for extension methods to compile. I still need to check that. The DateTime helpers and the ParseIso8601/TryParseIso8601 string helpers get the same treatment, so the API stays consistent.

The nullable overload is the case to watch. Calling it on a null DateTimeOffset? must still return null. Ambiguity with other ToIso8601 extensions for DateTime is unlikely, because the receiver types differ. Tests should confirm that extension syntax and static syntax give identical strings, including the offset and the presence or absence of fractional seconds.